The game scenes no longer build against the current reel-state and sound APIs. BellClassic and several other scenes compare reel states using names that are probably gone and call `SoundManager.PlayClip` in forms it no longer accepts. Each scene should compile again and behave as before: clips play once, not looped.

In BellClassic, `StartSpin` clears `CurReelId` and `CurReelSymbol` only when `reelState.State` equals `ReelState.STATE.DECELERATING`. The jackpot path calls `PlayClip(ac)` with the clip alone. Both probably fail because the reel-state enum and the `PlayClip` signature have been reworked. `DECELERATING` is likely not a member of `ReelState.STATE` any more. `PlayClip` probably no longer defaults its loop argument. The same breakage appears in the other scenes, so I fix it there too.

For the state check I use `ReelState.STATE.STOP`. Other scenes map their old checks to `STATE.WAIT`, so I still need to confirm that STOP is the state that should reset BellClassic's reel-pair tracking. The comment above the check still mentions decelerating and needs to be brought in line. For sound I pass `false` explicitly, so the jackpot bell stays a one-shot. Other call sites need the named arguments renamed to `vol` and `retain`, and some stale usings and the `RetryType` argument go. A test should check that the jackpot bell does not loop and that the tracking resets at the intended state.